Every class test file in the test project repeats the same setup and helpers. Each declares its own status-type constants, a Status reader and a Slots lister, and some add Has or Pick. Each also repeats the four lines that make every scout roll a curse-free Pacifist. This duplication should be gone, so that new class tests stay short and setup changes happen in one place.

Today NecromancerTests declares private constants for Curse and Poison, plus private static Status and Slots helpers that read afflictions and item slots. Its Room builder creates a Host and then, line by line, restricts classes to Pacifist, sets Pacifist MaxPlayers to 0 and zeroes Pacifist.InitCurseAmount. Only after that does it set the Necromancer intervals. Leader, Cook, MasterChef, Gargoyle and Alchemist tests carry near-identical copies. I'm moving the helpers onto Host, Status, Slots and Has as static members and Pick as an instance method, and making the Pacifist setup a fluent Quiet() that returns the host. Gargoyle also needs its own class allowed, so Quiet takes extra class types.

In each file I'll add `using static Host` and `using static CharacterAfflictions.STATUSTYPE`. Existing call sites such as Status(alice, Curse) and Slots(alice) then compile unchanged. That is better than a shared base class, since the tests are plain xunit classes. I need to check that the static STATUSTYPE import doesn't clash with other names in these files. Once Slots moves out, some files no longer need System.Linq and can drop that import. Behaviour should not change, so the existing tests passing as before is the check.